The GetDeviceInfo call in the SupportFunction proxy builds its SOAP body with an extra wrapper around the request element. The service expects the AppReqGetDeviceInfo element directly under the body, as the Option proxy now sends it. Both proxies should put the same message on the wire for the same operation, so device info calls through the SupportFunction proxy are understood by the service.

Right now AppReqGetDeviceInfo in the SupportFunction proxy is declared with SoapDocumentMethodAttribute using literal use and the Wrapped parameter style. With Wrapped, the serializer places the parameters inside an element named after the operation. The parameter is already marked with XmlElementAttribute("AppReqGetDeviceInfo") in the OpenAPI-3-0 namespace, and the return is mapped to AppResGetDeviceInfo. So the request element ends up nested inside a wrapper, and the response is also expected inside one. Switching to Bare makes the parameter's own element the body child and reads the response element directly. The SOAPAction string, the header attributes, the element names and TraceExtensionAttribute all stay as they are.

The Option proxy already has the same switch to Bare, including the comment that describes the call, so the two proxies agree. I am changing only ParameterStyle rather than renaming the parameter's element. Bare fits here because the method takes a single parameter that already has an element name and namespace. A test should capture the outgoing envelope, perhaps through TraceExtension, and check that AppReqGetDeviceInfo in the OpenAPI-3-0 namespace is the direct child of Body. It should also check that a bare AppResGetDeviceInfo response deserializes correctly.